When a kingdom has no city under threat, the AI's army and resource redistribution makes troops, gold and food vanish: stable cities appear to give up their troops and supplies with nowhere to send them. In wartime, generals beyond the point where the troop pool runs out keep their old troops, so troops get counted twice. Redistribution should conserve totals and leave a peaceful kingdom untouched.

In Kingdom_AdjustArmy I build stableCities from cities whose EnemyForceScore is 0 and, probably, drain their generals into the generalArmy pool before handing it out to war cities. Only when warCities is non-empty does the remainder get parked as Redif in the first war city, so a kingdom at peace loses the whole pool. The cleanest fix is to return before any pooling when stableCities covers every city. Checking at the end is too late, because the draining has already happened. That guard also covers a kingdom with no cities at all. Inside the per-war-city loop, gArmy includes those generals' current Army, yet the loop breaks once gArmy reaches 0. Any later generals keep their old troops even though those troops were already handed out. Dropping the break lets GameMath.Min(1000, 0) set them to 0, which conserves the total.

The resource routine has the same flaw: each stable city keeps 200 gold or half its gold, whichever is more, and gives up all its food, even when there is no war city to receive it. I stop that loop when warCities is empty. Tests should check three things. A fully peaceful kingdom keeps every general's troops and every city's gold and food. In wartime, generals after the pool runs out end with 0. Total troops before and after are equal.